The static helper class that builds UI panels and scroll views for the job tests is called `Jobs18`. That name says nothing about what it does. It reads like a leftover batch number, yet many test files call it: the scout, shop tsukutama, shop gacha, original-player, option password and ranking tests. Anyone reading those tests can't tell what `Jobs18.Panel` or `Jobs18.Scroll` provide without opening the class. Please give the class a name that describes its role of building scene panels and their parts. Keep every test behaving exactly as it does now.

Today a static class named `Jobs18` in the `Zentenix.Tests.Jobs` namespace holds two helpers. `Panel<T>(Component parent, string name, Action<T> fields = null)` makes a component the way the scene's prefab would hold it. Its doc comment describes this as made inactive, its widgets set, then woken. `Scroll` makes a scroll view under a given parent. Many tests lean on these. The scout setup builds `ScoutDetailPanel`, `SpecialScoutConfirmationPanel`, `ScoutMainPanel`, `ScoutTicketPanel` and `ScoutTicketConfirmPanel` through it. The shop tests build `ShopTsukutamaListItem`, `ShopGachaListItem` and the three ShopGacha worker panels. The original-player setup, the option password dialog and the ranking page use it as well.

Nothing is broken; the need is readability. `Jobs18` carries no meaning, so every call site reads as an opaque reference. A reader of a scout or shop test has to jump to the definition to learn that it simply assembles panels. Since the class is now shared well beyond one batch of jobs, its name should say what it is. I'm going with `PanelParts`, because both of its methods produce pieces of a panel: the panel itself and the scroll views inside it.

The code suggests another option. I could fold these methods into one of the existing helper classes the tests already use, such as `Prefab` (which has `Add`, `Widgets`, `DialogRoot`) or `Harness`. I'm not doing that. `Prefab.Widgets` already exists and does something different from the widget wiring inside `Panel`, so merging would blur two similar ideas under one type and make call sites harder to tell apart. Keeping a separate, well-named class is the smaller and clearer step. I also don't want to keep `Jobs18` as a forwarding shim. It is an internal, non-public test class, so every caller lives in this test project. A clean rename leaves no dead alias behind.

The work is mechanical but wide. The class declaration changes in its own file, along with the calls inside that file: the OriginalSide/Top/Training/Candidate/Record panels and their `Scroll` calls, plus the debut confirmation dialog. Then every caller changes: the scout and shop tests here, the option password dialog test, and the ranking page setup. The ranking setup sits in the `Zentenix.Tests` namespace rather than `Zentenix.Tests.Jobs`. It already reached `Jobs18`, so it probably already has the right using directive, but I'll check it still resolves after the rename. Lambdas passed as the `fields` argument stay as they are. That includes the nested `Panel` call that fills `TrainingPlayerList`.

There are no behavioural edge cases, because method bodies, signatures and arguments stay identical. The real risk is a missed reference. The compiler will flag any leftover `Jobs18`, but I'll also search the project, including comments and doc text, so the old name doesn't linger anywhere. If any reflection or string lookup used the class name, it would need a look. That seems unlikely for a test helper.

No new test is needed to pin this down. What matters is that the test project compiles with no remaining reference to the old name, and that the existing suites behave as before. Those are the scout ticket flow, the ShopGacha draw triggered by touch, the tsukutama purchase, the original-player panels, the option password dialog and the ranking page. Any change in their outcomes would point to something other than a pure rename slipping in.